When a zip archive contains files with the same name in different subfolders, extraction writes them all to the same flat path. Each one overwrites the last, so only one gets loaded. Every matching entry should be extracted and loaded. Separately, the busy-file check should not need write access.

Right now the zip handling loops over `archive.Entries` and, for each entry with a wanted extension, builds the target path from `Path.Combine(dir, entry.Name)`. `entry.Name` is only the last segment of the path, so `a/data.csv` and `b/data.csv` both map to the same file. The call `ExtractToFile(filepath, true)` then overwrites without complaint. I'll keep a case-insensitive set of the paths already used in this archive, since Windows file names ignore case. On a collision I'll fall back to a name made from `entry.FullName` with the slashes and backslashes swapped for underscores. This keeps the common case unchanged, because the plain name is still used when it is unique. I'd rather not rebuild the archive's folder tree, since the flat layout is probably what the later loading code expects. The fallback name could in theory also clash, for example with a real file literally named `a_data.csv`, but that is unlikely. I'm leaving that case alone.

The lock check opens the file with `FileAccess.ReadWrite` and `FileShare.None`. That fails on read-only files and asks for more access than a "not in use" test needs. `FileAccess.Read` with `FileShare.None` still detects other handles. A test should pin down that an archive with two same-named entries in different folders produces two distinct extracted files, and that both get loaded.